The forms grid on the main window doesn't respond to events. Rows don't show 1/1/1900 dates as blank, edits to a row aren't saved, and GivenDate can be edited even when Complete isn't checked. Other grids and buttons on FmMain appear to have the same problem. These handlers should run again so the grid displays, restricts and saves data correctly.

The GRForms_InitializeRow, GRForms_AfterRowUpdate and GRForms_BeforeCellActivate subs have the right signatures and bodies, but nothing connects them to GRForms. They have no Handles clause, so unless something calls AddHandler elsewhere, and that still needs checking, they never run. The same pattern shows up across the other FmMain partial files: GRTopics, GRExercises and the PB* button clicks. I'm going to attach each one declaratively with Handles. This assumes the controls are declared WithEvents, like RBRAnatomical is, and the designer file needs a look to confirm that. I'm not adding AddHandler calls in Load because Handles fits the existing WithEvents declarations and puts the wiring right next to each handler. Where one sub serves several controls, such as PBUp_Click for the three Up buttons or PBPrintExercise_Click for both print and view, I'll list all of the events in a single Handles clause.

The main risk is double wiring. If any AddHandler for these events still exists, each handler would fire twice, and AfterRowUpdate would write to the database twice. I need to search for and remove any such calls. A test should show three things on GRForms: a row whose GivenDate is 1/1/1900 appears blank, activating GivenDate while Complete is False gets cancelled, and committing a row edit triggers the save exactly once.